Clean up redundant casts and conversions across the extension and AV receiver drivers. The code calls ToString() on values that are already strings and casts values to types they probably already have, which clutters the code and hides the real types. Remove the noise without changing behaviour.

In this file, the TCP connection is opened with the port written as (ushort)50000. A literal of 50000 probably already converts to whatever CreateTCPConnection expects, so the cast adds nothing. ConsoleCommand calls ToString() on cmd, which is already a string, before splitting on spaces. Both are harmless but misleading. A reader might think cmd could be some other type, or that the port parameter needs forcing. Dropping them leaves the calls doing exactly what they did. One thing to confirm: CreateTCPConnection must have no overload that would bind an int differently once the cast is gone.

The same cleanup runs in the receiver driver. There, e.Message.ToString(), the (uint) cast on NativeLevel and the double (UpmixerMode)(byte) cast are trimmed. I keep the pass purely cosmetic, so the null and empty checks stay the same. A build with no new warnings, plus the existing console "debug" handling, should show nothing changed.